The ATL string struct is still called by the opaque name `bv`, and its base is called `ca`. Every construct, destruct and compare call casts through these names. That makes the string-handling code hard to read, and it hides which buffers hold CStrings. The type should carry a readable name, used the same way in the module code and the tests.

Right now the helpers that copy and destroy the record holding five string slots cast each 4-byte slot to `bv*` before calling `CStringConstruct` or `CStringDestruct`. The slots sit at offsets 0 through 16, stepping by 4 below 20. `CopyNmtFileInfo` and `DestroyNmtFileInfo` do the same on the leading string of `NMT_FILEINFO`. The name `bv` says nothing about the type. Elsewhere the base type `ca` shows up in `CStringGetString` and `CStringGetAt` calls, which makes it even less clear that these are the same string object.

I'll rename the type itself to `ATL.CString` and the base to `ATL.CSimpleString`, rather than adding an alias. An alias would leave two names for one layout. That means every cast site, signature and local across the modules and tests has to move at once, or the build breaks. This includes the allocator helpers, `StringEquals`, `GetNodeValue`, and the test that builds `new ATL.CString { m_pszData = ... }`. Offsets, loop bounds and `memmove` sizes stay the same, so behaviour should be unchanged. The existing container and file-list tests, which construct strings through the renamed type and compare them, should still pass. That confirms the layout and field name `m_pszData` carried over.